The local variable names in the piece and input code are vague or inconsistent. The piece created when two pieces combine is called piecetemp in one place and newerPiece in another. Elsewhere there are temp, backPos, backupPiece and blockTypes. A reader has to trace each one to learn what it holds. The names should say what each variable is and match across classes, and the behaviour must stay exactly the same.

In GreenRedPiece's collision handling, a target colour of "bluegreen" or "redblue" makes the code load "GreenPiece" or "RedPiece" through Resources.Load and instantiate it. The result is held in piecetemp and passed to current_level.ReplacePieces with the hit piece and this.gameObject, and the method returns false. RedBluePiece does the same thing under the same name. TurnSpace calls the same concept newerPiece. The "temp" prefix hides the only thing that matters, which is that this is the replacement piece. I'll call it newPiece in all three places so the combine paths and the turn path read alike. The nearby vague names get the same treatment: temp becomes space or hitPiece, selectablePiece becomes basePiece, backPos becomes selectedPos.

This is a rename only. The cases, the resource names, the null initialisation and the return values all stay as they are. The comment that talks about a failed load leaving the variable null has to use the new name so it stays accurate. No test needs to change. I'll probably check that the project still compiles, and that the blue and green cases elsewhere in each method don't reference the old name.